The status-wise party selection import fails while creating parties unless the loaded import object is the TDS-specific importer. Each party-type branch (individual, HUF-like statuses, company, and the fallback) forces the importer to that one concrete type just to look up the software ID by name. Any other importer used on this page stops the import. Party creation should work with whichever importer the page holds, so users can import status-wise parties from every supported source, and the lookup should stay the same for all four party types.

Right now, when a row is saved, the code branches on SName. "01" is treated as an individual. "03", "05", "10", "09" and "16" go through SaveClientDetailsHUF. "07", "08", "11", "12", "13" and "14" go through SaveClientDetailsCompany. Everything else falls back to SaveClientDetailsIndivdual, with the group number wrapped differently: "~" + GroupNo + "~" instead of "~" + GroupNo. All four calls get the software ID the same way, by casting ItXLS to ImportCommonTDS and calling GetSoftwareIDbyName(soft) on the result.

The cast is the problem. It is a hard cast, so it throws at runtime whenever ItXLS holds any importer other than ImportCommonTDS, even though the only thing the code needs from it is a name-to-ID lookup. The lookup probably has nothing to do with TDS, so tying it to that one concrete class is just an accident of where the method was first written. The effect is that the page only works when the TDS importer is the one loaded.

The fix I want is to call GetSoftwareIDbyName directly on ItXLS, through its declared type. For that to compile, the method has to be available on the type ItXLS is declared as. That is most likely a shared base class or interface for the importers, and the method needs to move up to it or be declared there. That change lives outside this file. I still need to check what ItXLS is declared as here, and that every importer that can be assigned to it provides a real implementation, rather than one that returns an empty ID or throws.

I could instead switch the hard cast to an `as` cast or a type check and handle the other importers separately. But then I would have four nearly identical call sites, each with its own branching, and any new importer would need yet another special case. Putting the lookup on the common type removes the coupling in one place, and all four calls keep the same shape with only the receiver changed.

Nothing else in these calls changes. The arguments, the SName groupings, and the way GridPartyCode is assigned all stay as they are, including the different GroupNo formatting between the "01" branch and the fallback branch. I am not going to touch that formatting as part of this work. If the lookup moves to a base class, I need to make sure ImportCommonTDS still returns exactly the same IDs it does today, either by inheriting the shared version or by overriding it with its current logic, so TDS imports behave the same. It is also worth searching the rest of the project for other casts to ImportCommonTDS that are only there to reach GetSoftwareIDbyName, since they would have the same problem.

For tests, I want to run the status-wise import once with the TDS importer and once with a non-TDS importer. The TDS run should produce the same party codes and software IDs as before. The non-TDS run should get through party creation with no cast exception and with a valid software ID. I would cover at least one SName from each branch: "01", one of the HUF-like codes, one company code, and one value that falls through to the last branch. I also want to check what happens when soft does not match any known software name, so the behaviour there is defined and does not differ between importers.